In TCFInfoEntry.Read, the local variable holding the device template path is called File_. The trailing underscore makes it read like a clumsy workaround for the System.IO.File class name. Rename it to something descriptive so the method is easier to read, without changing its behaviour.

Read returns null for TypNr values of 1000 or more. Otherwise it builds a DPLIST with the FRAKONET_System_DsXmlFromDsDir source, takes GeräteTemplateDateiname, returns null if that is empty, and then scans each line for an INFO column. The path lives in a local named File_, probably named that way to avoid clashing with the File class. The code already writes System.IO.File fully qualified, so the underscore buys nothing and just looks odd. FileName says what the value is, a path, and still doesn't shadow anything.

This is a rename confined to the method. The empty-string check, the ReadAllLines call and the column parsing stay exactly as they are. The local is the only thing touched, so no callers need updating. A quick check that nothing else in the method still refers to File_ is enough. No new test is strictly needed. An existing test that reads a known TypNr and checks IdentName would confirm the behaviour is unchanged.